The enemy and boss scripts refer to physics layers by bare numbers. Object layers are set to 8, 15 or 0, and linecasts use masks like 256, 16384, 1 << 14 and 1 << 20. Readers have to decode each value by hand, and the comments spend most of their words explaining which layer a number means. If a layer is ever renumbered in the project settings, every copy has to be found and fixed by hand. I want every use to refer to the ground, player, enemy, default and camera layers by name, defined in one shared place, with no change in game behaviour.

Layers appear in two forms in the boss code. `gameObject.layer` takes a layer index: 8 when `StartFreezeState` turns the frozen boss into solid terrain, and 15 when it thaws or is reset or respawned. The linecast probes take bitmasks: 256 for the front and ground probes and 16384 for the player probe. The base `Enemy` class mixes styles further, using shifts like `1 << 14` and `1 << 20` instead of decimal masks. The rushroom switches its own layer between 15 and 0, and the duckbill and turtle bullet run ground probes against 256. The meaning is spread across comments such as "mask 256, which is layer 8 only" and "// OnceEnemyLayer", rather than carried by the code.

My plan is to define the indices once as compile-time integer constants: Default 0, Ground 8, Player 14, Enemy 15, Camera 20. Every assignment then uses the constant directly, and every mask becomes `1 << constant`. I considered `LayerMask.NameToLayer` and `LayerMask.GetMask`. They tie the code to the layer names in project settings and do a string lookup. Several of these probes are properties evaluated every frame, such as `isInScreen` and the ground checks, so I would then need caching. Serialized `LayerMask` fields are another option, but they would have to be set on every enemy prefab and could silently be left empty. Plain constants keep the values identical and cost nothing at runtime.

The main risk is mixing up index and mask, since the same constant now appears in both roles. A layer assignment must never get a shifted value, and a linecast must never get a bare index. Passing 8 as a mask would mean layer 3, not layer 8. I need to check each conversion: 256 is 1 << 8 and 16384 is 1 << 14, so the boss front and ground probes become Ground masks and the player probe becomes a Player mask. The turtle bullet compares `other.gameObject.layer` with indices 15 and 8, and those stay index comparisons against the constants. Because the frozen-body-as-ground behaviour depends on freeze assigning the same index the ground probes mask for, both sides must use the same Ground constant, which the shared definition guarantees.

Beyond the boss file, the same replacement applies to the base `Enemy` class, `EnemyRushroom`, `EnemyDuckbill` and `EnemyBulletTurtle`. I should also search for other scripts still using raw layer numbers so the cleanup is complete. The existing comments still describe the layer numbers correctly, so they can stay, though some may deserve trimming later. The "OnceEnemyLayer" note beside the thaw assignment is now redundant with the constant's name but harmless.

A test should pin down that each constant equals the index configured in the project's layer settings, for example that Ground is 8, Player is 14, Enemy is 15 and Camera is 20. Ideally it checks that against `LayerMask.LayerToName` or `NameToLayer`, so a later renumbering fails loudly. A behavioural check should confirm that a frozen boss is on the ground layer with a non-trigger collider and is detected by the ground probes. After thawing, reset or respawn, it should be back on the enemy layer.